The stock screen in the Android app needs to build and behave the same after the shared helpers (CommonFunc, API access and related code) move into the Maui common library. As things stand, the screen's references to the old helper location and to the item-name captions will probably not resolve cleanly. The quantity captions on the template and on each row must keep their current text.

This stock activity imports MelleLix.ZaikoSuite.Xamarin.Common and MelleLix.ZaikoSuite.Framework.Definition. It reaches the quantity caption through the qualified name Definition.ItemName.Instance[Items.Quantity] in two places: once on QuantityTitleLabelTemplete, and once in the per-row label built in createNewItem, where a full-width space is appended. With CommonFunc now living in MelleLix.ZaikoSuite.Maui.Common, the file needs to bind to that version. An alias does this best. Adding a plain using for the Maui namespace next to Xamarin.Common would probably make the name ambiguous. The other activities in this migration take the same alias approach, so this file should match them.

The partial qualifier "Definition." is relative, so it depends on which namespaces the compiler searches, and that is fragile while namespaces are shifting. The Framework.Definition namespace is already imported, so plain ItemName resolves to the intended type without any qualifier. I will drop the prefix in both places rather than write the full namespace out. I still need to check the rest of the file for other CommonFunc calls whose signatures might differ in the Maui version, such as enum parameter types like the InputMode cast needed elsewhere. A check should confirm that the project builds, that the template caption matches ItemName.Instance[Items.Quantity], and that each row label still shows that caption followed by the full-width space.